JSON results from myViewResult.json and myJson should tell clients they carry JSON by setting the application/json content type. Each result must also keep its own payload, so building a later result never changes one already made. Tests should pin both behaviours down.

The jsonEnvelope test builds a result with myViewResult.json(true, new[] { 1, 2 }, resultActionEnum.reload), unpacks it with the envelope helper, and checks the result, content and action fields. It then builds further results, such as myJson.success(), and checks their content. It never checks the ContentType of any result. It also never goes back to the first result after the later ones exist. If the helpers reuse a shared object or a static envelope, the first result's content would probably be overwritten, and the current test would not catch it.

So I keep the first result in a local variable and assert that its ContentType is "application/json". At the end of the test, after myJson.success(), I unpack it again and assert that its content is still { 1, 2 }. This is cheaper than writing a separate test for isolation, and it reuses the sequence of calls that is already there. The result-building code itself still needs a look, to confirm that the content type is set there and that each call builds a fresh envelope.